The handlers in this main form (the apri key handler, cbsi_click and apricb_click) are hard to read and review. Their loops, flags and temporaries obscure what they do: load one of three car profiles into the value array, show the ballistic coefficient, and reset the kbal field. The same profile-loading pattern appears in other handlers, and it should read the same way everywhere. I want these handlers to be plain, readable code with clear names. Behaviour must not change: same files, same 26 lines, same "@eof@" marker, same three-decimal formatting, same " ???" and " " texts.

Today __main_apri_keypress picks a profile from __main_combobox2.SelectedIndex, opens Car1.txt, Car2.txt or Car3.txt under the shared "_main_c1" stream key, and reads lines into var__main_r. Each branch keeps a lastIndexN fixed at 26 and a counterN that copies var__main_i before every increment. So counterN is always equal to var__main_i, and the loop is really "while var__main_i <= 26, read, then add one". The flag is called bForSwitch, which says nothing about what it records. It is set once a profile file has been read and closed, and the do/while breaks without retrying as profile 0 when it is set or when selectedCar is not empty.

cbsi_click has a similar problem. It builds formatString by lowercasing "0.000" with cul, checks whether its first character is 'd', and null-checks the result of ToString. The string never starts with 'd' and ToString never returns null, so all of that reduces to var__main_k_bal.ToString("0.000", cul): 0.3354 still shows as "0.335". The errorBox, coeffBalBox and kBalBox locals only alias the controls. The stray double semicolons add noise.

My plan is to rename bForSwitch to fileLoaded and to drop the lastIndexN and counterN doubles so each loop tests var__main_i against 26 directly. I will assign the control Text properties without the aliases and format k_bal in one call. The code suggests going further, because the three branches differ only in the file name. I could collapse them into one branch keyed by index, or switch the ternary to ??. I'm not doing either. The sibling handlers, including __main_calcola_click, keep three explicit branches with the same fileLoaded and selectedCar names. Matching that structure keeps this a straight rename and simplification that is easy to check line against line. The lineCar1/2/3 locals stay as they are, so I don't have to change their declarations.

The edge cases must behave exactly as before. SelectedIndex.ToString(cul) is never empty, so the do/while still runs once. An index of -1 or above 2 reads no file and leaves var__main_r holding the previous load, and the comment stays accurate with the new flag name. A short file still fills the remaining slots up to 26 with "@eof@", and extra lines are still ignored. The stream is still closed and removed from htStreams after reading, so the next load's Add on "_main_c1" does not collide. The " Errore" comparison keeps its leading space, and the kbal reset still writes a single space.

Nothing outside these handlers needs to change for this to compile. The counters and format temporaries are local, and the new name replaces the old one in every place it was used. The same rename is being applied to the matching load blocks elsewhere, so the handlers stay consistent. I still need to check that no other code in this class refers to the removed locals by name, though they are declared inside the methods.

A test should pin down several behaviours. Selecting index 0, 1 or 2 reads the matching CarN.txt into var__main_r[1..26]. A file with fewer than 26 lines yields "@eof@" in the tail. An out-of-range index leaves the array untouched. Two consecutive loads do not throw on the stream key. After cbsi_click, __main_coeffbal shows " ???" when kbal is " Errore" and "0.335" for 0.3354 otherwise. After apricb_click, __main_kbal is " ".